The field accessors in the interop wrapper classes, such as the `_idle` and `_move` properties on `WalkAnimationClipAsset`, compute field addresses with a redundant intermediate cast. The native object pointer is turned into `void*` (or `nint` in some files) before it is cast to `byte*`. The extra step adds noise, makes otherwise identical accessors look different from file to file, and hides the real arithmetic: object pointer plus runtime field offset. I want the address computation written directly and uniformly across these wrappers. Behavior must stay exactly the same: same offsets, same write barrier, same null handling.

Today each getter takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `void*` and then to `byte*`. It adds the offset from `il2cpp_field_get_offset` and wraps the result back into an `IntPtr`. It then dereferences that as an `IntPtr*` and returns null for a zero pointer, otherwise a fresh `AnimationClipAsset` wrapper. Each setter builds the same address from the cached `this` pointer and passes it to `il2cpp_gc_wbarrier_set_field` along with `Il2CppObjectBaseToPtr(value)`, so a null value clears the field. The intermediate `(void*)` does nothing. `IntPtr` converts explicitly to `byte*` on its own, so the double cast is only visual clutter. In another file the same hop is spelled `(nint)`, which makes the inconsistency obvious.

My plan is to drop the intermediate cast and write `(byte*)ptr + offset` directly in both the getter and the setter of `_idle` and `_move`. I am keeping the `IntPtr` round-trip and the `*(IntPtr*)(void*)ptr` dereference as they are. The goal is the address expression, and touching the dereference would widen the edit for no gain. I considered pulling the address computation into a shared helper, the way `FullSpineClipAsset` already does with its field-address method. For this file that would change the shape of every accessor, and it is more than the cleanup calls for.

The same edit needs to go into the other wrappers that use the pattern. That includes `FullSpineClipAsset`, `DiContainerWrapper`, `SerializedAnimationSound`, the `ST.Animations.FrameworksAndDrivers` class with the `(nint)` variant, and probably more files beyond those. Each one should end up with the same form so the accessors read alike. The write barrier path must stay intact everywhere. A plain store in its place could let the collector miss the reference, so only the cast inside the address argument should change.

For edge cases, the offset is still looked up on every access and cast to `int`, and pointer arithmetic on `byte*` gives the same byte offset as before. Null handling is unchanged on both sides. A test should pin down round-trips: setting `_idle` and `_move` to a real asset and reading back the same native pointer, setting null and reading null, and checking that `_idle` and `_move` never alias each other.